The form for choosing domains and servers builds its window title by quoting the task or domain name through a database helper. The other forms quote through the shared common module. This form should quote the same way, so that titles are consistent and the helper's duplicate routine can be retired.

ChooseComputersForm sets Me.Text to "Select Domains/Servers for " plus the quoted gstrTaskName when opened from frmSchedule. In the other branch it uses "Select Servers for " plus the quoted GStrDomainName. Both quote through DatabaseHelper.Quotes. In FilterForm, ScheduleForm, frmComparison and the scheduling dialog, the Access-path calls (OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, Quotes and the cursor and lock enums) are moving to NTFSAuditorCommon.mGlob. Leaving this form on DatabaseHelper.Quotes would keep a second quoting routine alive. If it is later removed, this form would fail to build.

The fix is to point both title lines at NTFSAuditorCommon.mGlob.Quotes. Nothing else in this form needs to move, and the tree-filling calls stay on DatabaseHelper. I should still check that mGlob.Quotes wraps and escapes text the same way the old helper did, including names with embedded quotes and empty names. Otherwise the titles would change. A test should open the form both ways and check the exact title strings.